The ChronoRanger card that deals 1 projectile damage to a chosen target no longer builds: its call to SelectTargetAndDealDamage uses argument names the method does not accept. It should compile again, keep letting target selection account for the later chosen-type hit, and still record the selection.

The call passes the extra damage source list as targetAdditionalDamageSources and the result list as storedResults. On the current SelectTargetAndDealDamage signature neither name exists. The matching parameters are followUpDamageInformation, which is an IEnumerable<DealDamageAction>, and storedResultsDecision, which is a List<SelectCardDecision>. The damageSources list holds a single cold DealDamageAction flagged UnknownDamageType, so it fits followUpDamageInformation directly.

I could keep the storedResults name, since the engine is renaming storedResultsAction to storedResults. That would bind the list to the DealDamageAction results, not the selection. The surrounding code probably wants the chosen card, so I am mapping it to storedResultsDecision. I still need to confirm the local's declared type matches List<SelectCardDecision>. Other card controllers are being moved to the real names, such as additionalCriteria, in the same sweep. A test should check two things. First, the follow-up cold source with an unknown damage type still affects which targets are offered. Second, storedResults ends up holding the selected card after the projectile hit.